The API test probe mod logs the loader's events, but it gives no sign when an in-game day ends. The API job tests need to see in the log when a day has ended, so they can confirm game-side flow around the loader's events. Please have the probe log each day end.

In Awake, ApiProbe subscribes to the loader's events through Api.Events, including bundle uninstalls and OnShopsReady, and writes each one to its logger. Nothing listens to the game's own day cycle, so a test that moves to the next day has nothing in the log to wait on or check against. The game already sends CEventPlayer_OnDayEnded through CEventManager. The simplest fix is for the probe to add a listener there directly with CEventManager.AddListener and log the plain line "Day ended". I would not wrap it in a new Api.Events entry just for one probe.

I also widen the class summary so it says Awake watches the game's day end as well as the loader's events. The listener ignores the event payload, so its fields do not matter. Other files probably change with this, most likely the test scripts that trigger a day end and look for the "Day ended" line. A test should pin that line down appearing once per day that ends.